The written-test list screen decides things with bare numbers. It checks `GameConfig.nLanguage == 1` to switch to the English button layout, and it assigns `nWrittenType` the values 1 through 5 to pick sequential, random, mistakes, favourites or self-test. The same numbers are repeated across many other screens: chapter, exam, the main and mode scenes, player info, and the parking and road lists. There they sit beside other raw values for game mode and parking index. Anyone reading or changing this code has to remember what each number means. I want these checks and assignments to say in words which language, written type or mode they mean, with no change in behaviour.

Today `Code_WittenList` compares `GameConfig.nLanguage` with 1 before it rearranges the buttons. In that branch each button moves into the slot of the one above it, starting from Self, and Chapter is hidden. Each button handler stores a literal into `nWrittenType` and then loads `nWrittrnScene` or `nWrittrnScene_Exam`. The only thing tying those literals to their meaning is a doc comment that lists 1 to 5. Other screens repeat the pattern: 6 for the exam, 0 for a chapter, 0/1/2 for game modes, 8 and 9 for parking indices, 14 for the road count. A typo or renumbering would slip through quietly.

I'll switch every comparison and assignment to the named enum members cast to int: `Language.English` and `Language.Chinese`, the `WrittenType` members, `GameMode`, `ParkingType` and `RoadingType.RoadingNum`. I'm keeping the `GameConfig` fields as ints rather than retyping them as enums. Retyping would touch every reader and anything that saves these values, so casting at each use site is the smaller, safer step. Comments that mention "language 1" or "type 5" need rewording to name the member. The list of numbers in the handler doc comment goes away, because the enum names now carry that meaning.

What needs care is that every enum member's value matches the literal it replaces. English must be 1 and Chinese 0. Written_Chapter is 0, Sequence 1, Random 2, Error 3, Fav 4, Detection 5 and Exam 6. GameMode's Sduty (misspelled, but it has to be used as named) is 0, Game 1 and Demo 2. Reverse is 8, CakeRoad 9 and RoadingNum 14. The Start path still sets `nWrittenType = 0` as a literal, which is probably fine, but it's worth a look for consistency. A test should assert those underlying values so that reordering an enum breaks the build, not gameplay.